The test helper that seeds a state with cities returns only the state, so tests cannot reach the created cities or their ids. Upcoming ad tests need a seeded city's Id and StateId to build ad requests. The helper should return the seeded cities as well.

Right now SeedStateAsync in ApiFactory creates a State, builds City entities inline inside AddRange, saves, and returns only the state. The city objects are never kept, so after SaveChangesAsync their generated ids are out of reach. The new ad tests build CreateDiaperDTO and CreateToyDTO with StateId and CityId, so they need those cities back. Querying the database again by name would work, but it costs an extra scope and can be ambiguous when tests reuse names.

I'll materialise the cities into a list before adding them, pass that same list to AddRange, and return a named tuple of the state and the cities. Because the entities are tracked, their Id and StateId should be filled in after saving. The list keeps the order of the names passed in, so cities[0] is the first name. Callers that only want the state, such as CitiesAreFilteredByState in AccountTests, must deconstruct and discard the cities. Callers that ignore the result entirely need no change.